Signing with a token or certificate whose private key is held by a CNG provider fails: finding the key errors out, and nothing gets signed. If no certificate in the store matches the requested serial, the failure comes later and is unclear, or a key from an earlier request may be used. Error replies paste the message text straight into the JSON, so a quote or backslash breaks the reply. A request missing the expected arguments is silently treated as success. Signing should work with any RSA key, and every failure should produce a well-formed error reply.

Today the class keeps its key in a field typed as RSACryptoServiceProvider and fills it by casting tempcert.PrivateKey. That only works for keys from the legacy CAPI provider. A CNG-backed key, as many newer token middlewares expose, makes the cast or the PrivateKey getter throw, so the whole lookup falls into the catch. Signing goes through the CSP-specific SignHash overload that takes an OID string from CryptoConfig.MapNameToOID("SHA1"). I plan to type the field as the abstract RSA, get the key with GetRSAPrivateKey, and sign with SignHash(data, HashAlgorithmName.SHA1, RSASignaturePadding.Pkcs1) in both the multi-hash and single-hash paths. PKCS#1 v1.5 with SHA-1 is what the OID overload produced, so signatures stay byte-compatible for the caller. I am not changing the hash algorithm here, because the hash arrives precomputed from the caller.

The lookup loop has a second weakness. The field is never reset. If no certificate's serial matches, the loop just ends, and the field keeps whatever an earlier call left in it, or null. I will set it to null before the search and throw "Can not find private key" after store.Close() if it is still null, so this ends in the same error path as a matching certificate without a usable key. GetRSAPrivateKey also returns null for a non-RSA key such as ECDSA, and the existing in-loop throw covers that.

The error writer builds its JSON by concatenation and wraps msgdata in literal quotes. Exception messages can contain quotes, backslashes or newlines, and any of them produces invalid JSON for the extension. I will pass the message through JsonConvert.ToString, which escapes it and adds its own surrounding quotes, so the closing fragment drops its quote and becomes just "}". The success writer, OpenStandardMessageStreamOut, keeps its current concatenation; its fields are base64 and serial strings, so I am leaving it alone for now. In the request dispatcher, both the inner and outer conditions currently fall through to return 0 when they fail. Each will now send "Khong co gia tri." with result "invalid_argument" and return 1, so the caller gets a reply instead of silence. Whether callers of this method treat 1 as failure probably still needs a look.

A test should sign with a certificate whose key sits in a CNG provider and verify the signature with the public key under SHA-1 and PKCS#1. It should check that an unknown serial yields the private-key error rather than a stale or null-reference failure. It should pass an error message containing quotes and a backslash and confirm the reply parses as JSON with the message intact. It should also confirm that a request without a hash gets the invalid_argument reply and a return value of 1.